The RTL conversion code is hard to follow because many names say something different from what they hold. The direction check called IsRTL returns true when the text's first strong character is not RTL. A boolean called nextChar actually means "this is the last character". Other names are misspelled or vague: splitedInput, brokenSentectes, intList, stringArray, wordInProperLanguage, and the regions "RTL Css" and "Fix Sentece". The UnityFontInfo summary also doesn't say what the class is for. I want names and comments that match behaviour, so future fixes aren't built on misreadings. Output must not change.

The main trap is the check that sets ForceRTL. The method is called IsRTL. The comment above the call says ForceRTL ends up true when the first character that is not punctuation, space or digit is not RTL, or when there is no such character. So the function answers "is the base direction LTR (or undetermined)?", which is the opposite of its name. Anyone reading `ForceRTL = IsRTL(input)` would assume RTL input forces RTL. I'll rename it IsLTRBase so the call site says what happens. ForceRTL itself stays. It is probably read elsewhere in the project, and the existing comment already warns that its name reads opposite to its value. Renaming it would widen the change beyond a local cleanup.

The second misleading name is in the sentence-splitting loop. `nextChar` is assigned `i + 1 >= input.Length`, so it is true exactly when the current character is the last one. It guards the `input[i + 1]` lookup in nextCharIsLTR. I'll call it isLastChar. The expression `!isLastChar && Common.IsAnyLTR(input[i + 1])` then reads as the bounds guard it is. The condition and comparison stay exactly as they are.

In the word-shaping loop, `isNumberValidInDirection` stores the result of `currWord.HasAnyRTLCharOrNumber(NumberFormat)`. It has nothing to do with validity. Naming it hasRTLCharOrNumber makes the reversal condition readable: reverse only when that holds and the word's state has an RTL character. `wordInProperLanguage` is the builder that collects shaped glyphs, so shapedWord fits. It feeds currFixedWord, which is compared against the ligature sequences.

The rest is spelling and vague names. In the wrap-measuring helper, intList collects the character indices where the cursor's y position jumps to a new line, so it becomes lineStarts. stringArray, the pieces cut between those indices, becomes lines. In ConvertWordWrap, splitedInput becomes inputLines and wordWrapedInput becomes wordWrappedOutput. The second one is the builder of reversed wrapped lines that becomes the output, not an input. The brokenSentectes parameters in AddSentenceToList, AddWhiteSpaceToList and AddSeparatorToList become brokenSentences, matching the local in the caller. The region "RTL Css" wraps GetSentenceWords and has nothing to do with CSS, so it becomes "Sentence Words". "Fix Sentece" gets its typo fixed. In the UnityFontInfo file, the summary currently only says the properties are settable, unvalidated and not defaulted beyond type defaults. I'll replace it with what the class is for: the font, size and style that ConvertWordWrap measures text with.

Every rename is private or local, so callers outside the file are unaffected. Even so, I still need to check that IsRTL isn't called from anywhere else, for example through reflection or another partial part of the class, before renaming. The substring arithmetic in the line-splitting helper, the `Count == 0` early return and the `index >= lineStarts.Count - 1` branch are kept character for character. The same goes for the trailing-newline trimming after AppendLine. No condition, bound or literal changes anywhere.

A test should pin the behaviour rather than the names. The converter should give identical output before and after for pure Arabic/Persian text, pure Latin text, mixed text where the first strong character is Latin versus RTL, and strings made only of digits and punctuation, which is the "no such character" case that should still yield ForceRTL true. It should also cover a separator at the very end of the input, so the isLastChar guard prevents an out-of-range read. For word wrap, it should check single-line input, input that wraps into several lines, and input with and without a trailing "\n".